In SplineMeshHill, the local that sizes the mesh builder's vertex, UV and normal buffers is called meshSegments, but it holds a vertex count. That misleads anyone reading or changing the capacity logic. The name should say what the value is, with no change in behaviour.

The method computes (numSegments+1) * 2 * splineOffsetProperties.Length. The comment above it explains this as one top and one bottom vertex per sample point, per layer. The result goes to SetCapacityVertices, SetCapacityUVs and SetCapacityNormals. It is a vertex count, not a segment count. Calling it meshSegments invites confusion with numSegments and could lead someone to use it for index or triangle sizing by mistake. I'll rename it to vertexCount in the declaration and at all three capacity calls. The arithmetic stays the same.

This is a pure rename, so the builder should receive the same capacities as before. I still need to look through the rest of the method for any later use of meshSegments, so nothing is left pointing at the old name and the file compiles. A test that generates a hill with known segment and layer counts can pin down that the vertex count matches the formula in the comment, for example 306 for 50 segments and 3 layers.